The view models UIControlsViewModel and AnkerViewModel are cluttered with hand-written change-notification plumbing: backing fields plus a helper called from every setter. It adds noise for little benefit. I want these to be plain data holders with simple properties that keep their current defaults and values.

UIControlsViewModel implements INotifyPropertyChanged and has a protected OnPropertyChanged helper that uses CallerMemberName. The only property that calls it is OpenedFile, which has a private openedFile field defaulting to "". Every other property is already a plain auto-property, such as myPCamera and backStackPointer (default -1). AnkerViewModel follows the same pattern for X, Y, Width, Height and ID. My plan is to drop the helper and the backing fields, and to make OpenedFile an auto-property initialised to "". The class still declares the PropertyChanged event and still implements the interface, so anything that casts to INotifyPropertyChanged keeps compiling. After this, the event is simply never raised.

That is the real risk. Any XAML binding or code that relies on OpenedFile raising a change event after the window is constructed will stop refreshing. I need to check where OpenedFile is bound before I decide that the notification really is unneeded. The same check applies to any bindings on AnkerViewModel's properties in DuebelEditor. In AnkerViewModel, the constructor must now assign through the properties instead of the removed fields. The CompilerServices using goes away, while System.ComponentModel stays for the interface. A test should confirm that OpenedFile defaults to "", that it round-trips a set value, and that backStackPointer still starts at -1.